The internal-time cells at 252 to 255 of the drawing buffer are hard-coded as bare numbers in two places: where the time is written and where it is displayed. Both sides should name these positions in one shared place, so they cannot drift apart.

Today, when the display type is InnerTime, the controller reads DrawingBuffer.Data at 252, 253, 254 and 255. It formats each value as a two-digit decimal into "hh:mm:ss.cc", and it ignores the given address. The buffer fills those same four cells with hour, minute, second and milliseconds divided by 10. It does this after unpacking the frame, so those bytes get overwritten. The contract exists only as matching literals on both sides. A change to one side would silently break the other.

I'll introduce a DrawDataIndex enumeration with Hour, Minute, Second and MilliSecond at those offsets, and cast to int at each use. That beats private constants in each class, because a single definition is shared by writer and reader. Behaviour must not change. A test should write a frame time such as 12:34:56.789 and check that the InnerTime cell reads "12:34:56.78". It should also check that unpacked data bytes at those positions are still overwritten.